The rotation, scale and size tweeners each copy the tweened value into the target property by building a new vector field by field. That is noisy and repetitive. I want each one to apply the value directly, with exactly the same visible result.

Right now `ObjectType` in `XTweenRotation`, `XTweenScale` and `XTweenSize` creates a fresh `Vector3` (or `Vector2` for size) with an object initializer, copies `value.x`, `value.y` and, for the 3D cases, `value.z`, and then assigns it to `transform.eulerAngles`, `transform.localScale` or `RectTransform.sizeDelta`. There is no bug here. The copy is just ceremony: the vector types are structs, so plain assignment already gives a copy. Assigning `value` directly says the same thing in one line and removes three near-identical blocks.

The one thing to confirm is the declared type of `value` in `XTweener`. If it is a `Vector3`, the two 3D assignments are exact. The `sizeDelta` assignment then relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z, just as the old code did by copying only x and y. If `value` is some other type, I need to check that the matching implicit conversions exist and keep the same components. A quick check that rotation, scale and size tweens end on the same values as before is enough to cover this.